Stopping the client service does not reliably stop its background jobs. The main, backup, cleanup and SAT workers can keep rescheduling themselves after Parar is called, depending on when the stop arrives in their cycle. Once the service is told to stop, none of these workers should start another cycle. Otherwise the service keeps doing work during shutdown and may not shut down cleanly.

Each RunWorkerCompleted handler (bgw, bgwBackup, bgwLimpeza, bgwSAT) returns early only if its own worker's CancellationPending is true, and otherwise goes on to schedule the next run. Parar just calls CancelAsync on the workers. That ties the stop decision to a per-worker flag that only means something while that worker is running. If the stop arrives while a worker is idle between cycles, or after its DoWork has finished, the flag may not be seen at the moment the handler checks it. A restart through RunWorkerAsync also clears the flag, so the stop request is lost and the loop continues. What I need is a single stop intent for the whole service, one that cannot be reset by a worker's lifecycle.

I'll add a service-level boolean that Parar sets before it calls any CancelAsync, and every completed handler will check that boolean instead of CancellationPending. I'm marking it volatile because Parar probably runs on the service control thread while the handlers run elsewhere. I'll keep the CancelAsync calls so a running DoWork can still exit early. Nothing clears the flag in this code. I still need to check whether any start path reuses the instance after Parar and would need the flag cleared. A test should call Parar while each worker is idle and while it is mid-run, and assert that no worker runs again afterwards.